On the CustomerType entity, the field-type lookup returns null for the audit fields CreatedBy, CreatedDate, ModifiedBy and ModifiedDate. Reading CustomerList through the ICustomerType interface casts at run time and can throw. Callers need the real audit-field types and a list they can read without an exception.

The field-type switch on this entity handles Name and a few other fields. The audit fields have no case, so they fall out of the switch and return null. The same holds for the related entities. CreatedBy and ModifiedBy are strings, and CreatedDate and ModifiedDate are nullable DateTime, so I add cases for them. After that, only a value outside FieldNameConstants gets null. I keep the comment accurate and keep the other entities in step so that every GetFieldType agrees.

The explicit ICustomerType.CustomerList casts EntityCollection<Customer> through object to ICollection<ICustomer>. That compiles but fails at run time, because the collection does not implement that interface. A covariant cast does not help, since ICollection<T> is invariant. I wrap the collection in a CollectionAdapter<ICustomer, Customer>, which is the same approach I take for SystemUserList on the Region entity. I still need to check how the adapter handles Add with an ICustomer that is not a Customer. Tests should check the type returned for each audit field, and that reading CustomerList through the interface does not throw and reflects the underlying entries.